The version string is built from the assembly version, with each part padded with zeros. It calls the pad helper's direction enum by its old member names. That enum's members are being renamed, so this code has to use the new name. The output must stay the same: major padded to 1 digit, minor and build to 2.

This method fills a StringBuilder with "{0}.{1}.{2}" from ver.Major, ver.Minor and ver.Build when ver is not null. Each part goes through StringPadHelper.PadStringValue with "0" as the pad character, a width of 1 for major and 2 for minor and build, and StringPadHelper.StringPadDirection.Left. The direction enum is being renamed elsewhere so that its members read PadLeft (and probably PadRight), which means the old Left no longer compiles here. I only swap the member name and leave the widths, the pad character and the null guard alone. I won't add an alias or keep the old name on the enum, because that would leave two names for one value.

Other callers of StringPadDirection probably need the same update, and I still have to search the project for them. A test should fix the output. For example, a version of 1.2.3 should give "1.02.03", and a null version should still give an empty string.